Shrinking an `Extent` by a `Thickness` gives the wrong rectangle. The position is shifted by top and left with the two swapped. The size drops only the right and bottom insets, not the full horizontal and vertical totals. When the insets are larger than the extent, the sides get the wrong share. The deflated extent should sit inside the original, offset by left and top, with both insets on each axis subtracted.

The method builds its offset as `new Vector(amount.Top, amount.Left)`, so X gets the top inset and Y gets the left. The size is then `Width - amount.Right` and `Height - amount.Bottom`, which ignores the left and top insets. The over-size clamp is also broken. When `amount.Horizontal > Width`, the left side correctly gets `adjusted * ratio`, but the right side gets `adjusted * (1 / ratio)`, which can far exceed `adjusted`. The two sides should share the budget, so the right side needs `1 - ratio`. The vertical branch has the same mistake. I fix all three spots: the offset order, the size subtraction (I use the `Horizontal` and `Vertical` totals), and the complementary ratio.

Edge cases: if an axis has zero total inset, the clamp never runs, because the total cannot exceed a non-negative size, so there is no division by zero. After clamping, each total should come to about `adjusted`, leaving a size near `Tolerance.DefaultOffset`. Tests should cover an asymmetric thickness, such as left 1, top 2, right 3, bottom 4, and check X, Y, width and height. They should also cover an oversized thickness and check that the result stays non-negative and proportional.